Several shared enums in the common namespace cannot express values that the game's data and other code now use. There is no state for a control that is inactive on its back face, no category entries for hairstyle, eye, hat/jewellery, shoes, socks, stockings/sandals or eyeshadow makeup, and no makeup or character item types. Avatar layers for hair, eyes, iris and legs are missing, and gold and silver currencies are absent. These numeric IDs need names so that code can use them.

Right now these enums only name what the mall and kitty features needed. The state enum ends at Failed. The category enum stops at DELIVERY = 995. The item type enum ends at KittyClothing = 11. The avatar layer enum ends at the SKIN_FOOT entries. The currency enum has only None, MallDollars and MallCredits. Any code that receives IDs such as 601, 104 or 522 from data can only handle them as bare integer casts, with no names. I'll add named members with explicit values that match those IDs. I'm putting them at the end of each enum, and every new member has an explicit value, so no existing member's value shifts. I'm not making separate new enums. Callers already pass these enum types around, so extending them keeps casts and signatures working.

Some of the new values collide with existing ones. CHARACTER = 9 equals EnergyItem. GOLD = 1 and SILVER = 2 equal MallDollars and MallCredits. InactiveBack = 6 may collide too, depending on how the earlier states are numbered. C# allows this, but a switch that lists both names of one value will not compile. ToString and Enum.GetName may also return either name. I still need to check the switches and name-based lookups that use these enums. Tests should pin the integer value of each new member. They should also check that old members keep their values, and that casting the data IDs yields defined members.